Loading the list breaks or misbehaves when `fl_situacao` is empty or not stored as text "True"/"False". The status icon should still show active or inactive from `fl_situacao`, or from `dt_desativacao` when the flag is missing. Loading should not change the query data.

Right now the loop over `DtConsulta` writes into the row when `fl_situacao` is `DBNull`. It stores whether `dt_desativacao` is empty, then reads the flag back through `bool.Parse(...ToString())` to pick the icon. That causes two problems. First, filling the grid changes the data itself: rows probably become marked modified, and the null flag is lost. Second, `bool.Parse` only takes "True"/"False" text, so a flag that arrives as a number such as 0/1 would throw. The write-back can also fail if the column's type doesn't accept a bool.

I'll compute a local `ativo` instead. When the flag is null it comes from `dt_desativacao` being empty; otherwise it comes from `Convert.ToBoolean`, which handles both bool and numeric values. Then I set only `im_status`. A test should check three things: a row with a null flag and no deactivation date gets the check icon; a row with a deactivation date gets the blank bitmap; and `fl_situacao` stays `DBNull` afterwards.